Several ObleDex form files carry `using` directives for namespaces they no longer use, such as ObleDex.Reports, ObleDex.KFA and PowerExt.DevicePlugins. The clutter hides real dependencies between the UI and the PowerExt and ObleDex subsystems. Clean these files up so they import only what they use, and keep behaviour unchanged.

This file imports a lot it never touches: ObleDex.Common and its Modbus sub-namespace, ObleDex.Reports, ObleDex.KFA, ObleDex.Widgets, PowerExt.Helpers, PowerExt.DevicePlugins and its KN702Plugin namespace. It also has static imports of ConfigReader.DeviceConfig, DBUtil and DevExpress.Xpo.DB.DataStoreLogger. The static imports of acc_RealDevice and acc_PostAdress stay, because members from those are probably still called unqualified. I am only removing directives, not moving code, so nothing should change apart from the file compiling with fewer dependencies.

The edge case is name resolution. Dropping a namespace can make a simple name resolve to a different type, or stop resolving at all. I need to check whether CellValueChangedEventArgs in the card view handlers becomes ambiguous or unresolved once the PowerExt imports go. If it does, I qualify it as DevExpress.XtraGrid.Views.Base.CellValueChangedEventArgs instead of keeping an import the file does not otherwise need. The other form files get the same trimming. A clean build with no new warnings, plus the existing form behaviour, is the check.